Several tests build their settings by constructing a SettingsFactory straight from the settings loader. Some of them call the installed-products check first and some skip it. They should all load settings the same way MainViewModel does, so tests don't quietly diverge from the running application.

In this test the Dispatcher and General settings come from new SettingsFactory(new SettingsLoader().Loaded()), with nothing run before it. Other tests use the same expression, and some of those call CheckExcelAddin.CheckBothWorkstationAndOfficeLiteInstalled() first. MainViewModel probably checks the installed products before loading settings, so a test that skips the check may get different settings from the application. Copying the two-call sequence into each test leaves room for that drift. Instead I put one static helper on Machine, LoadSettings, which runs the product check and then returns the factory. Each test then calls that one method.

Here that turns the settings line into Machine.LoadSettings().CreateSettings(...). This file then no longer uses the Loaders and FTU.Configuration namespaces directly, so I drop those usings. The other tests with the old pattern get the same replacement, and Machine's file takes the imports instead. The overrides this test applies after loading, such as Dispatcher:INET, stay as they are. I still need to confirm that running the product check here, where it did not run before, doesn't disturb the rest of the setup.